Upgrade scripts that persist JSON into document tables, such as the configuration-to-feed migration, still call the old UpdateJson helper on ScriptQueryHelpers. All scripts should use the one shared query-helper home for this, so each helper has a single source of truth.

Script0168MigrateConfigurationToFeed serializes the new features settings and the built-in repository settings, then writes each with ScriptQueryHelpers.UpdateJson, passing the command factory, the "Configuration" table, the document id ("features" or "builtinrepositoryconfigurations-single") and the JSON. Script0162MigrateTeamsToNewStructure makes the same call for "Team" rows. The UpdateJson that these scripts should share lives on QueryHelperExtensionMethods, so I point both calls at it with the same arguments. I call it as a static method, not as an extension on commandFactory, so the call sites read as before.

Before this works I still need to check that QueryHelperExtensionMethods.UpdateJson takes these parameters in this order and writes the same columns. The null checks around the old configuration objects stay as they are. A test should run the migration against a seeded Configuration table and confirm both documents hold the expected JSON afterwards.